Nesting layouts do not survive a save and reload on machines whose regional settings use a comma as the decimal separator. The layout file is comma-separated, so a sheet width such as 12,5 or a layer location writes an extra comma, and reloading gives wrong sizes, positions and rotations. Layout files should read back identically whatever the culture of the machine that wrote or reads them. Also, the layout's notes in the header row are never restored on load. They should come back intact, even when they contain commas or quotes.

Today the sheet rows are written by joining the sheet ID, `SheetSize.Width`, `SheetSize.Height`, the product ID and the auto-cut flag with commas. The layer rows join IDs, layer number, `Location.X`, `Location.Y`, `Rotation` and `CutIndex` the same way. The float fields go through plain `ToString()`, so they use the current culture. On load they come back through the `ToFloat()` extension. That helper probably parses with the current culture too, though I still need to check it. On a German or French machine, `12.5` is written as `12,5`. That one value now spans two comma-separated fields, every later field in the row moves over by one, and the sheet size, location and rotation are garbage.

The fix for the numbers is to fix the format rather than the separator. I write the floats with `CultureInfo.InvariantCulture` and read them back the same way. Changing the field separator or escaping numbers would change the file format for every existing layout. With the invariant culture, files from dot-decimal machines, which are probably most of those in use, stay byte-for-byte compatible. For reading, I want a small helper that calls `float.TryParse` with `NumberStyles.Float` and the invariant culture and falls back to 0 when the text does not parse. That keeps a bad value from throwing in the middle of a load. It also doesn't depend on whatever `ToFloat()` does with culture, and I would rather not change that helper globally, since other callers may rely on it. Integer fields like `LayerNum`, `CutIndex` and the IDs have no decimal separator, so they can keep their current formatting and parsing.

The notes are a separate gap. The loader reads the header for the ID at index 0, the auto-cut flag at index 3 and the unit of measure at index 4, but it never reads index 2. Notes are free text, so a plain split on commas would cut them apart and push the auto-cut and unit fields out of place. I want to parse the header as a CSV line. A double quote opens a quoted field, a doubled quote inside it is a literal quote, and commas inside quotes stay in the field. I only assign `layout.Notes` when the header has at least three fields, so older, shorter headers still load. I also need to check how the header is written. If the notes are not already quoted and escaped on save, that side needs the matching change for round-tripping to work.

For a header with no quotes, the CSV parse gives the same fields as the old split. The ID, auto-cut and unit-of-measure handling therefore behave as before for existing files. An unterminated quote simply runs to the end of the line and does not throw. An empty trailing field still yields an empty string, which matches what `Split` did.

There are edge cases. Files already saved on a comma-decimal machine were corrupt when written, and this change cannot repair them. They load as they do today, apart from unparseable fields now reading as 0. Text such as "NaN" or exponent forms parses under `NumberStyles.Float`, which is fine.

Tests should save and reload a layout with fractional sizes, locations and rotations while the current culture is set to something like de-DE. They should assert that the values match and that each sheet and layer row has the expected field count. I'd also round-trip notes that contain commas and embedded quotes. Other tests should check that a header with only two fields loads without notes, and that a malformed number loads as 0 rather than throwing.